The fire animation code in MysteryBountyFireController is hard to read because its names say nothing about what things are. The instantiated fire transform is called `obj`, the sprite renderer taken from it is called `componentInChildren` even though it comes from the object itself, and the method that ends the sequence is called `finally_`. Anyone tracing the bounty fire effect has to work out what each name refers to. The names should describe their roles, and behaviour must stay exactly the same: the same instantiation, layering, scale, position, sorting and coroutine sequencing.

`startFireAnimation` does the following in order:
- It instantiates the `fire` prefab and parents it under the participant.
It copies this object's layer onto the copy, scales it to 0.22 by 0.22, and places it at the avatar box position of the `PlayerArea` above this object.
- It adds a `SpriteRenderer` with sorting layer "PlayView" and order 0, then stores the copy in `instantiatedFire`.
- It starts two coroutines, `fireAni` and `fireScaleAni`.

The local holding the new fire is named `obj`. The renderer is fetched with `GetComponent` but stored in a variable called `componentInChildren`, which suggests a child search that never happens. The scale coroutine calls `finally_` when its index reaches 45, and that name hides what the method does. The method's doc comment says only the first seat notifies, so the combined animation finishes and clears once.

I'll rename `obj` to `newFire`, `componentInChildren` to `spriteRenderer`, and `finally_` to `finishAnimation`. The code also suggests a larger cleanup: keep the `AddComponent` return value instead of calling `GetComponent` three times, and guard the `PlayerArea` lookup. I'm leaving both alone. This pass is about names only, and changing lookups or adding a null check would alter behaviour that the existing comment about a missing `PlayerArea` describes. That comment stays as it is.

`finishAnimation` is private. The only caller I know of is the idx == 45 branch, but it's worth a project-wide search to confirm nothing else calls it by name. The same naming problem exists elsewhere: `MysteryBountyView` has a `val` for the KO villain instance that should become `koVillain`, and other files probably need similar renames in the same pass.

No logic changes, so the existing behaviour is what a test should pin down:
- The fire ends up parented under the participant, with the controller's layer, a 0.22 scale, and the avatar box's local position.
- Its renderer uses "PlayView" at order 0.
- `instantiatedFire` refers to the new instance.
- The finishing step runs at index 45 and notifies only for the first seat.